Recent servers are handed to consumers as open-ended sequences. In particular, the update event passes along the configuration's own collection without copying it. Consumers such as the jump list should get a fixed snapshot of the recents that cannot shift after it is handed out, and the contract should say so.

Right now GetRecents copies the configured recents into a list but still declares IEnumerable<Recent>. The OnChange handler in RecentsManager is worse: it puts changed.Recents straight into RecentsUpdated with no copy. That object is probably the live collection on the options instance, so whoever handles the event shares it with the configuration. The jump list later enumerates it under a lock, and by then it may not match the state that raised the event.

Adding a ToList inside the handler would fix this one path. But the IEnumerable signature would still invite lazy or shared sequences from other callers. So I want to take an array snapshot in both places and make Recent[] the type on IRecentsManager.GetRecents and on the RecentsUpdated constructor and property. That forces these other places to change:
- BuildJumpList in JumpListManager, whose parameter becomes Recent[]?.
- The fake GetRecents in ShellTests.
- Anything else that implements the interface or builds the event, which still needs a look.

An empty configuration just gives an empty array, and Take(5) downstream handles that. A test should check that the event's array is a separate copy of the configured recents, in the same order.